The arena's record tab has no test for what happens once the role has fought more times than the record keeps. The record keeps a fixed number of reports (SaveArenaReportNum, 5 in ArenaBase). When one more fight comes in, the oldest report should drop out and the newer ones should stay. Nothing checks today that the list the client shows matches the reports the server keeps, either at the limit or one fight past it. We want a test that covers both cases, so that a regression in trimming or ordering gets caught.

Right now the arena tests cover opening and closing the arena window and the buy-button error tip, but nothing about the fight record. The proxy exposes SaveArenaReportNum and arenaResultInfos. The server-side Role holds ArenaRecords and ArenaFightsLeft, and GameFixture.Store.Change lets me adjust that state. That gives me what I need to fill the record and compare what the client lists against what the server keeps.

The risk is in the trimming. When a fight pushes the record past its limit, the server has to drop the oldest report and keep the newest. If it orders by timestamp and several fights share the same second, "oldest" is ambiguous. To get a deterministic victim I start the first fight after a second boundary, then wait for the next second before the rest. That way the first report is strictly older than every other. I do the same before the overflowing fight so it is strictly newer. A small helper waits until the Unix second changes, with a 2-second cap, and asserts that it did.

Each fight goes through SendReqArenaBattle(200, 200, 0) with no window open, so the battle UI does not interfere. I wait for the ArenaBattle notification with a listener and remove the listener afterwards. Because SaveArenaReportNum + 1 fights are needed, I raise ArenaFightsLeft to that number first. I restore the original value and close ArenaWnd in a finally block, so a failure does not leak state into other tests. The role's arena place is assigned on its first visit, so I open the record tab once before any fights.

For the comparison, a helper opens the arena, taps m_tabRecordBg, waits for the ArenaReports notification, closes the window, and returns the report ids from arenaResultInfos sorted. I compare these against the sorted ReportID values from role.ArenaRecords. Sorting both sides keeps the test about membership, not display order. Checking ids instead of just counts is what exposes a wrong report being dropped. Probably worth confirming that reportID and ReportID hold the same value on both sides.

The test should pin down two things. At exactly the limit, the record holds SaveArenaReportNum entries and the tab lists all of them. After one more fight, the tab again matches what the server keeps, which by then is the newer reports with the first one gone. Comparing against the server's own list, instead of a hard-coded expected set, keeps the test valid if the limit in ArenaBase changes.